When a user logs on and picks a company that the back end refuses to open, the site should not treat them as signed in to it. They should not be sent on to the navigation page, and no "Signed in as" banner should show. This case needs a regression test.

The existing tests drive a test site client through LogOn, then fetch the company selection page and submit to /Account/SelectCompany. A successful selection redirects to /Navigation/Default. The About page shows "Signed in as" once a company session exists. What is missing is any check of the path where the back end fails to open the chosen company. In that case the controller probably still sets the auth cookie or redirects as if it succeeded.

I'm adding a test in the same style as its neighbours. It logs on as ALICE, follows the redirect to the selection page, and submits "Closed Co" with an empty ReturnUrl. The test fake presumably declines to open that company, which needs a look. The test checks that the redirect is not to /Navigation/Default and that /Home/About lacks "Signed in as". I assert what must not happen rather than a specific error location, so the test does not tie down how the failure is reported.